Every trigger box built by the level helper currently sits on the ground layer. That means pickups, zones and other triggers are probably seen as solid ground by anything that checks that layer. Only real ground surfaces should be on it. The magnet faces on blocks still need to count as ground so they keep working.

Box always passes Ground as the layer to Thing, whatever the trigger argument says. So every trigger volume lands on the ground layer next to the solid blocks. Anything that filters on that layer, such as grounded checks or raycasts, probably treats a trigger as floor. The fix is to choose the layer from the flag: layer 0 for triggers and Ground for solid boxes.

There is one exception. The magnet face made in the block helper is a trigger, but it probably needs to stay on Ground, because it lies flush on the block's surface and stands for a stickable side of it. I don't want Box to grow another layer parameter for a single caller, so the helper keeps the returned collider and puts its gameObject back on Ground. The solid "block" box stays on Ground.

A test should check three things:
- a plain trigger box ends up on layer 0;
- a non-trigger box is on Ground;
- the magnet face, for both wall and floor faces, is on Ground while still being a trigger.

I still need to look at other callers that pass trigger as true and may have relied on the old layer.